In the events list and the new-events window, an event's Value is stored as a string column. The grid's display formatting and the map pushpin therefore treat formatted display text and raw numbers the same way. Numeric values should still get unit conversion. Text the event formatter already produced should be shown exactly as it is.

FormatValue converts only double values that have a positive, known data source id into display units. Everything else passes through unchanged, including a null DataSourceId mapped to -1 and an id of 0. Because the table declares "Value" as typeof(string), every value ends up as text. Downstream code then cannot tell display text from a raw number. The grid's CustomColumnDisplayText handler reformats it. The pushpin code runs Convert.ToDouble on it, which probably fails on an interpretation like a named digital state.

I'll make the column typeof(object), so the row keeps whatever FormatValue returns. The consumers then branch on "is string". In the grid handler, a string returns early and is shown as it is. For the pushpin, a string is shown with no unit, and a number is converted from metric units. I'll update the doc comment to match. Tests should cover two cases. A value with no data source must display as a number with its unit. A digital event selected in the new-events window must show its named value and produce an AddPushpin script.